The height measurement module reports wrong numbers in several cases. With several ROI2 regions, the ROI2 height is only the last region's value, not their average. When the data filter leaves no samples, the module quietly uses zero instead of failing. The point-cloud Z range selection ignores the Z resolution. The step result comes out as a formatted string even though it is declared a double. Each run also leaks the previous 3D object model. The module should report a correct ROI2 average and a numeric step, and a run should fail when filtering leaves nothing.

Today the ROI2 loops in the run method union each region and overwrite h_mean2 on every pass. After the loop, h_mean2 holds only the last region's intensity, even though h_meanlist2 has collected all of them. The code comment already admits this. With a datum plane the ROI2 height is already taken over all ROI2 regions as a whole, so a user who draws two ROI2 patches expects their average. I will set h_mean2 to the average of h_meanlist2 after each of the two loops that fill it. I will not rewrite the per-region loop, because the per-region lists are published as "ROI2高度数组" and "ROI2标准差数组" and must stay as they are.

In valueheight, the return value of EVConvert_DataFiltering is captured in returnFlag and then ignored, and tempdata starts at 0. A filter that drops every sample therefore yields an offset of 0, and that becomes a plausible-looking height. One option is to return a sentinel such as NaN. That would spread silently into the step result, so I prefer to throw with "筛选失败" and let the run fail. The doc comment will say so. The run probably already catches exceptions and marks "模块运行状态" false, but I want to confirm that path.

The point-cloud build scales the X, Y and Z images by their resolutions before XyzToObjectModel3d. SelectPointsObjectModel3d, however, is given h_min and h_max in raw gray units. The Z bounds have to be multiplied by zResolution so they are in the same units as the model's Z coordinates. Separately, each run assigns a fresh HObjectModel3D without disposing the old one, so the native handle leaks. I will dispose the previous one before replacing it.

The step output is declared DataType.Double but published as ToString("0.000"). Any downstream consumer that casts to double breaks, and the value also loses precision. I will publish the raw difference h_mean2 minus h_mean1. Anything that shows the step with three decimals should do its own formatting. Downstream readers of "断差结果" that currently expect a string still need a look.

The main edge case is an empty ROI2 list. Average over an empty list throws, so a run that used to fail will now fail through that exception. I need to check that the outcome is still false and that no earlier guard behaves differently. A single ROI2 region gives the same result as before, because its average is itself.

Tests should cover several things. With two ROI2 regions, the ROI2 height should be the mean of both and the step should follow from it, checked as doubles. The datum-plane case should read the step as a double close to 4.999. An empty ROI2 list should fail the run. A SkipMin/SkipMax filter that removes 100% of samples from the top should also fail the run, with "模块运行状态" false. The test helper will need to take a count of ROI2 regions rather than a yes/no flag.